The times tables chart opens at its designed size instead of full screen. Clicking the numbered headings and the cells of the grid is meant to read the number or the multiplication fact aloud, but many of them stay silent. The three labels at the side of the chart are meant to open the addition, multiplication and Level 1 screens, and clicking them does nothing. The chart should open maximised, every heading and cell should speak when clicked, and those labels should open their screens. This matters because children use the chart by clicking, and silent buttons make it look broken.

At present every handler in this part of `TimesTablesChart` has the right shape: `TimesTablesChart_Load` sets `WindowState` to `Maximized`, and each `ButtonNNN_Click` creates a `Sapi.Spvoice` and speaks its string. None of them has a `Handles` clause, though. Visual Basic joins a method to an event by itself only when the method says `Handles`. Without it, the method runs only if something calls `AddHandler` for it. So unless some other code wires these up, the load handler never runs and the clicks never reach the speech code. That explains both the unmaximised window and the silent buttons.

I can fix this in one of two ways. I could write a block of `AddHandler` calls, perhaps in the constructor, or I could add `Handles Button133.Click`, `Handles MyBase.Load` and so on to each method. One of the other partial files has a doc comment that says these handlers get their clicks through `AddHandler`. That suggests the explicit-wiring route, but it would mean one long list kept apart from the methods, and every new cell would need two edits. A `Handles` clause keeps the button and its handler together on one line, which is what a reader of this code expects. I am going with `Handles` on every handler across the partial files, and I am rewriting that doc comment so it no longer describes `AddHandler` wiring.

The main risk is double wiring. If any `AddHandler` call for these methods still exists anywhere in the project, adding `Handles` makes each click speak twice, or run `Show` twice. Before I finish I need to search the whole class for `AddHandler` and remove any call that points at a method that now has a `Handles` clause. `Handles ButtonNNN.Click` also only compiles if each control is declared `WithEvents`. The designer file probably does this, but I still need to check it for every button named here, and for `Label4`, `Label5` and `Label6`.

The labels get new handlers. `Label4` opens `Addition3`, `Label5` opens `Multiplication`, and `Label6` opens `Level1`, each through the default form instance with `Show`. Because it is the default instance, clicking a label again while that form is open does not create a second copy. If the user closes the form, the next click should get a fresh instance. Using `Show` rather than `ShowDialog` leaves the chart usable while the other form is open, which seems right for a reference chart. The label texts should match these targets, so I want to confirm in the designer which label reads which.

I am not touching the speech strings or the answers in them. As the comment on `Button133_Click` says, the answers are typed in and not computed. Button numbers do not follow chart order either, so the string in each handler is still the only thing that decides what is heard. Adding `Handles` does not change which string a button speaks. A mismatch that was hidden while the button was silent could now be heard, though, so I should listen to a sample of cells.

For testing, opening the form should show it maximised straight away, with no flash at the designed size. Clicking any heading should speak a bare number, and clicking any cell should speak its fact exactly once. The once matters because it is the check against leftover `AddHandler` calls. Each of the three labels should open its screen, and a second click on a label while its screen is open should not open a duplicate.